The AISearchType and CopilotInsightsType enumerations carry extra names that alias other members: BuiltInRag, RAG and AIResult all mean AIRag, and DashboardInsights means Dashboard. Because callers pick between these names, the same value is spelled several ways across the code, which makes checks harder to read and search. Each value should have exactly one name, and every caller should use it.

In this repository code, the chat-control branch compares genAIChatControl.SearchType with AISearchType.AIResult before adding the RAG configuration reference. The copilot insights branch compares CopilotInsightsType with AIResult and with DashboardInsights. These are alias members equal to AIRag and Dashboard, so behaviour is already correct, but the spelling differs from other callers. One model control checks BuiltInRag, and one form class checks RAG. I want one canonical name per value, so I am removing the alias members from both enums rather than adding more or marking them obsolete. Removal makes the compiler find every remaining use.

Because the values are equal, switching these comparisons to AIRag and Dashboard changes no branch outcome. The AIRagSettings and DashboardInsights lookups stay as they are. Once the aliases are gone, every file that still uses BuiltInRag, RAG, AIResult or DashboardInsights fails to build and has to be renamed, including files beyond these. Serialized data is probably unaffected because the underlying integers stay the same, but anything that parses the enum by name needs a look. A test should check that an AIRag chat control and an AIRag or Dashboard insights form still add their RAG and provider references.